The scan message converters for each protocol version (2.0, 2.1, 3.1, 3.5, 4.0, 4.10 and others) still accept the device communication setting type from the scan library. That setting type is now expected to come from the general browser library, so callers holding a browser-library setting cannot pass it to these converters. The converters should accept the browser-library device communication setting and keep producing the same version-specific message settings, SSL protocol type included.

Today the V3_1 ToMessage accepts the scan library's DeviceCommunicationSetting, named through the relative IF namespace. It copies the top-level members listed in the copyFields table. Then, only when input.SendSetting or input.ReceiveSetting is non-null, it assigns SslProtocolType straight across. That works only while the source and target SslProtocolType are types the compiler accepts without a cast. I'm switching the parameter to SequenceGeneralBrowserLibrary's DeviceCommunicationSetting. I use the fully qualified name because a relative IF here would still resolve inside SequenceScanLibrary. The browser library's SslProtocolType is a different enum from MessageScan3_1Library's SslProtocolType, so each assignment needs an explicit cast to the message library's enum. I'm keeping the table copy and the null guards as they are, not adding a mapping switch, to match what the sibling versions get.

The cast keeps the underlying numeric value. That is only correct if both enums declare the same members with the same values, and I still need to check each pair. A value that is undefined on the target side would pass through silently. The output.SendSetting and output.ReceiveSetting dereferences still assume the table copy filled them. Every other version converter, and every caller that passes the old scan-library type, has to move together or the build breaks. A test should convert a browser-library setting with each SslProtocolType value on both send and receive. It should check the resulting enum values, and confirm that null send or receive settings leave the output unchanged without throwing.